Two small faults in the LN web client need fixing. When a DLL result holds an empty out parameter, such as a string with no content, the parameter after it is read wrongly instead of getting its own value. And disposing a connected LNWebClient should leave it fully disconnected by the time Dispose returns, so callers never see a disposed client still reporting Connected.

Today the typed parameter's ReadXml calls base.ReadXml when the reader is at a start element. It then reads the value only when the element is not empty. For a full element, reading the content moves the reader past the element. For an empty element nothing moves it, so the reader stays on that same element. The next parameter's ReadXml then finds IsStartElement true on the old, empty element and reads the wrong one. I want to keep the existing meaning, where an empty element keeps the current Value (for example "" for a StringParameter). So I won't push the empty case into ReadValue. Instead I'll add an else branch that calls reader.Read(), so the empty element is stepped over just as a full one is. A test should build a dllresult with an empty string parameter followed by an int parameter holding 5. It reads both in turn and asserts the IntParameter's Value is 5.

For the client, Dispose on a connected LNWebClient probably starts the disconnect without waiting for it to finish. I still need to look at that code, then make Dispose complete the disconnect before it returns. The test connects a fresh client to the test server, disposes it, and asserts Connected is false straight away.